Under Mono on Linux or macOS, asking for the class behind a ProgID that the program does not define and that is not registered as a .NET COM class falls back to the framework's COM lookup. There is no COM on those platforms, so the fallback should not be tried there. The method should just report that no class was found (null), and keep the COM fallback on Windows.

GetTypeFromProgID tries three things in order. First it looks for a class of the program whose ProgId attribute or full name matches. Next it reads the registry: it follows the ProgID's CLSID to InprocServer32, and if that key has a CodeBase, it loads the assembly and gets the type named in Class. Failing both, it calls Type.GetTypeFromProgID. That last call is the problem on Mono off Windows, where there is no COM. I don't want to rely on whatever that call does on those platforms. The method's contract there should be plain: nothing matched, so return null.

I'll guard the final fallback with Environment.OSVersion.Platform == PlatformID.Win32NT, and return null otherwise. I won't wrap the call in a try/catch, because that would also hide real failures on Windows. The first two steps stay as they are on every platform, since the registry part already copes with missing keys through the null-conditional calls. I'll update the summary comment to say the COM class is Windows only and that the method returns null elsewhere.

Callers may now get null where they didn't before, so they probably need a look. A test on a non-Windows run should check that an unknown ProgID returns null without throwing, and that a type with a matching ProgId attribute is still found.